Several EnumCodec name lookups copy their argument into a throwaway local before comparing it, for example in GetRadioTestNameName, GetFlagOptionName and GetTestModeName. The copy adds nothing and makes these short helpers harder to read. They should compare the parameter directly, with identical results.

Right now each of these helpers assigns `value` to a local of the same enum type (radioTestName, flagOption, testMode) and tests that local against a single member. On a match it returns a string from StringLookup.GetString by a fixed id. The local is never reassigned or used anywhere else. Enums are value types, so the copy cannot guard against anything, and comparing `value` directly behaves the same. The same redundant pattern shows up in sibling EnumCodec partials: DescribeToggleState, FadeTypeLabel, the switch-based NameOf helpers and DescribeErrorIndicatorState. I am cleaning those up at the same time so the class reads consistently.

I am not rewriting the if-chains as switches or changing any fallback, because that would widen a purely mechanical cleanup. The string ids stay exactly as they are, and so do the fallback paths that follow. A test should pin down, for each method touched, that the matching member still returns its lookup string. It should also check that an unmatched value, including one cast from an undefined integer, still reaches the same fallback.